The stage data now starts with tutorial stages (1001–1003), and the first plain stage is 2001. The achievement and collection tests still assume stage 1 is an ordinary stage. They expect the old chapter and collection counts and start new games in a way that now lands in a tutorial. As a result they check the wrong things or fail. These tests should again describe the real game. They need the right totals for the new layout, runs that actually reach a plain stage, and the same behaviours as before: chapter completion, star counting, toy collection and lifetime counters.

The tests here drive the host through scripted presses and dumps, then match the dumped text. They rely on the old stage layout. The chapter dump expects "Star collector" at "0/5". The collections test plays stage 1 through the `Play` helper and expects the teddy bear at "1/2" and the locked car at "0/2". The chapter test leaves stage 1001 with two stars as the stage that is short of all stars. With 1001–1003 now tutorials, every one of these assumptions is off.

The collections test should start from a save where the tutorials are passed, using `HostRun.PastTheTutorials` as the other test files do. It then continues from the main menu with "wait 6", the Continue press and "wait 18", which should land on stage 2001. I spell that opening out inline rather than reuse `Play`, because `Play` in this file still goes through its own start. The rest of the script can stay as it is: candies, toy, basket, the result's Play, exit from the map, and opening Collections. The counts follow the data. The teddy bear now sits in 1001, 1002 and 2001, so one found out of three gives "1/3". The car is only in 1003 and still locked, so "0/1". The golden key stays hidden. I will rewrite the comment to name those stage ids so the numbers can be checked against the data later.

The lifetime-counters test gives its own saves, with only `GAMER_STATISTIC_DATA`. Without passed tutorials the game would open them as skipped, and Continue would load the third tutorial rather than the stage the script expects. So I add a `GAMER_SETTINGS_DATA` entry with the language and `TutorialsPassed` set to 1001, 1002 and 1003. I keep the existing `Play` route and expected results. The escaping has to match what the settings loader reads: a JSON string inside JSON.

In the chapter test, all of 1001–1004 and 2001 are completed and open, and 2002 is open. One stage must be one star short so that "all done" completes while "all stars" does not. I move that shortfall from 1001 to 1004, the bonus stage. My guess is that a tutorial stage is no longer a good place to hold the missing star, and pinning it on an ordinary chapter stage keeps the test about the rule it names. I still need to confirm in the chapter data which stages count toward the star goal.

The first test's "Star collector" target drops from 5 to 3. I take that number from the new chapter data; it probably reflects fewer stages counting in that chapter. The rest of that test's assertions stay the same, including the two dumps matching on relaunch. In the other test files, `Play`/`PlayPlain`, the map marker index (#3 to #2), the dialogue skip and the obscured-prefs setup change in the same spirit, and `HostRun` has to supply the tutorials-passed prefs.

What the tests should pin down: a toy found on 2001 counts once toward the teddy bear's three placements, and a toy that appears in only one still-locked stage shows "0/1". Stored tutorial progress must be needed to reach plain play. A chapter with every stage done but one stage short of three stars must complete the first chapter goal and not the star one.